Restoring from a backup archive that has no database file matching the active database's file name does not stop the restore. Instead it can quietly copy in a stale database left in temp by an earlier restore. A restore like that should fail clearly before any data is replaced.

Right now the restore opens the archive and looks up the database entry by file name only, comparing each entry's Name with activeDBFile. When that entry exists, it streams it into a temp file. When it doesn't, it skips that step and carries on. The later copy step then takes whatever file of that name already sits in temp. If an earlier restore left one there, that old database is put in place without any warning. If nothing is there, the copy fails, but only further into the process.

I'll add an else branch that throws FileNotFoundException with the message "Database file not found in the backup." This makes the missing entry fail before anything is replaced. I prefer this to deleting stale temp files first, because that would still leave a half-restored state and no clear error. The settings lookup for userSettings.json stays as it is. I still need to check that the surrounding catch reports this failure to the user sensibly. A test should restore from an archive whose database entry has a different name while a leftover temp file exists, and assert that the exception is thrown and the live database is unchanged.